When fetching employee or membership details fails, the service swallows the exception. The caller gets back one item with default field values, which looks the same as the reply to a null request. A failed fetch should return that item with an error code and the exception message, so clients can tell a failure from an empty result.

Today the catch around `_GetMember.GetNewMembershipDetail` takes a bare `System.Exception` and does three things. It throws away any partial list, builds a fresh list, and adds `EmpDtlAdv` with default values. The comment says outright that no `ErrorDetail` is set. A null request takes its own branch to the same kind of default item, so callers cannot see what went wrong. The response type `FetchEmployeeRes` now has an `ErrorDetail` data member, so the default item can carry the error.

I'll bind the exception and set `EmpDtlAdv.ErrorDetail = ServiceHelper.SetErrorDetails(1, 1, Ex.Message)` before adding the item. This matches the code 1 / type 1 that the save service's tests expect for its bad-XML error answer. Replacing the partial list with the one item stays as it is. The null-request branch stays without an error, and I'll reword the comment so it describes both cases. A test should force a fetch to fail and check for a single item with `ErrorCode` 1, `nErrorType` 1 and the message. It should also check that a null body still yields one item with no error detail.